In the mission XP screen, the value returned by playerProfile.GetNinjaLevel is stored in a variable called tokenCount, so it reads as a token count rather than a hero level. The variable should be named for what it holds, so the slot lookup it indexes is easy to follow and check. Behaviour should stay the same.

In the loop over team slots, the code skips Kai and asks the profile for GetNinjaLevel(type). It keeps the result as tokenCount and uses it as an index into slotIDs, which comes from Team.GetIDsForType(type). The comment just above already says the hero's level is the index, so the variable name contradicts both the call and the comment. I want to rename it to ninjaLevel and make no other change, so behaviour stays exactly as it is. The same kind of name cleanup is happening in the other pattern and GUI files.

The index hazard is still there: any level with no matching entry in slotIDs throws. I am only renaming here, so I leave that to be fixed on its own. The variable is local to this loop, so nothing else needs to change. A test could pin the current behaviour: for each level that has a matching entry, the slot gets that entry's ID and it is added to UnlockedNinjaSKUs if it is not already there.